On Mono, the locale settings window offers only a blank entry in its culture lists, so no Excel or application locale can be picked or saved. The lists should be filled with real culture tags on Mono too, so users there can set their locales.

The frmLocales setup fills ComboBoxApp, ComboBoxXlApp, ComboBoxXlPivot and the other combos from CultureInfo.GetCultures with CultureTypes.InstalledWin32Cultures, after adding a blank item to each. Mono returns an empty array for that query, so every combo holds only the blank entry. Selecting "he-IL" then cannot work and nothing sensible gets saved. I want to keep the Windows behaviour exactly as it is. So I fetch the installed Win32 cultures first, and only when the array is empty do I fall back to AllCultures. Switching to AllCultures on every platform would also work, but it would change the list that Windows users see today.

AllCultures probably includes the invariant culture, which has an empty IetfLanguageTag and so duplicates the blank entry. That is harmless. A test should open the form, set ComboBoxXlApp to "he-IL", click ButtonSave, and check that Registration.LocaleXlApp comes back as "he-IL". Afterwards it should restore the old registration values.